The C# sources put opening braces at the end of the line (K&R style) for namespaces, types, methods, properties, constructors and lambda bodies. The rest of the codebase and the usual .NET convention put each opening brace on its own line (Allman style). The files should follow one brace style so they read consistently and diffs stay clean. Behaviour must not change.

This file, in TELTATRO.CoreKit, defines Controller. It holds a volatile mUserAborted flag exposed through UserAborted, builds an ExecContext in its constructor, and has a virtual DoThreadedJob that throws InvalidOperationException unless overridden. ThrowOnAborted raises ThreadUserAbortedException when UserAborted or ExecContext.Abort is set. The opening braces of its namespace, class, constructor, UserAborted property, DoThreadedJob and ThrowOnAborted sit at line ends. I am moving the opening brace of the namespace, the class, the constructor, the UserAborted property, DoThreadedJob and ThrowOnAborted onto their own lines. The one-line get/set accessors stay as they are, because they are short enough to read well inline.

Nothing semantic moves. The volatile field, the abort check and the exception message stay exactly the same. The same reformatting goes to the related files: ThreadUserAbortedException, FileTreeOperation, the TMX import and export controllers, and GenerateDialog. There the lambda bodies passed to ForEachUnit and InTransaction, and constructors with a base or this initializer, also get the brace on its own line. Since only whitespace changes, the existing tests should pass unchanged. A whitespace-ignoring comparison is worth checking to confirm that no token changed.